When building an inquiry from the field type options tree, only the checked options under the first top-level row are picked up. Options checked under any other top-level row are silently dropped from the inquiry. Every checked option in the tree, across all top-level rows, should be included.

Today the code hands AddCheckedFieldTypeOptionsToInquiry a single starting point: the FieldTypeOptionNode data record behind treeFieldTypeOptions.Nodes.FirstNode. That method probably recurses into children, so it covers that first subtree and nothing else. The tree can have several roots, so anything checked under the second or later root never reaches the inquiry. The comment even calls it the data record of the first top-level row, which names the limitation outright.

The fix is to iterate over treeFieldTypeOptions.Nodes and run the same walk for each top-level TreeListNode, looking up its data record with GetDataRecordByNode each time. I am not adding a synthetic root or changing the recursive method, because it already handles a subtree correctly. An empty Nodes collection now just means no work, where FirstNode would probably have been null. It still needs a check whether the method dedupes or depends on call order. A test should check two or more roots, each with checked children, and assert that all of those children end up in the inquiry.